The client can list files that sit in a trash folder, but a user cannot remove a chosen saved property file from that trash. Users need a client call that asks the server to delete the selected trash entry and reports whether it worked, so the trash can be cleaned up.

This utility class currently has one async wrapper that fetches trash file information and turns the response into a WsTrashFileInf with ServiceUtility.GetResponseObject. Nothing asks the server to delete an entry, so a screen that lists trash items has no way to remove the one a user picks. I'll add a static async method beside the existing one. It posts the same WsTrashFileInf shape (trash folder path plus the selected saved property) to Z010_TrashFile.svc/DeleteTrashFile through KHttpClient.Instance.SendAbsoluteRequestAsync.

No object comes back, so the caller only needs a bool. I return true only when the response is non-null and IsSuccessStatusCode is set. That way a missing response counts as failure instead of throwing. The server operation has to exist with that exact name, and whichever screen calls this still needs a look. A test should check three cases: a null response gives false, a non-success status gives false, and a success status gives true.